LegacyLoginService still resolves the classic-UI check through ISelratiaClassicUi. The rest of the codebase now uses the Colibri-named interfaces, so this file no longer lines up with them. It should resolve the Colibri classic-UI interface so the login path builds and picks the same old-desktop/hybrid branch as before.

In both InitializeBeforeLogin and the method that returns early when initializeUip is false, the service asks ServiceLocator.ObjectFactory for ISelratiaClassicUi. It then branches on UseClassicMode() and UseClassicHybridMode(): the first method acts when neither mode is on, the second when either is. Elsewhere, interfaces such as ISelratiaHttpClient are switching to Colibri names, and the classic-UI interface is probably going the same way. That would leave these two lookups pointing at an interface the container no longer binds under that name.

I only swap the type in the two Create<> calls and the local declarations to IColibriClassicUi. I keep the local variable name selratiaClassicUi and both conditions exactly as they are, so login behaviour does not move. I still need to check that IColibriClassicUi is actually bound and exposes both methods. A test should pin that each classic or hybrid mode combination takes the same branch it did before.